Many source files in the SiplacePro proxy's Business.Objects namespace import namespaces they never use. The leftover imports clutter the headers, set off IDE and analyzer "unnecessary using" warnings, and make it look as if these business objects depend on things like communication clients, reliability helpers and aspect code when they do not. The headers should list only what each file actually uses, and behavior must stay exactly the same.

This file's header imports Common.Proxy.Aspect, Architecture.Objects.Helpers and Architecture.Objects.Reliability, plus a CommClient alias for Architecture.Comm.Client. As far as I can tell, nothing in the class body references a type from those namespaces or the CommClient alias. They are probably left over from earlier code. I'll search the file for any CommClient-qualified name and for types such as helper or reliability classes before I drop them. The remaining imports and aliases (Business, Data, DataBaseClasses, PropertyType) look used, so I'll keep them. The same cleanup applies across the other Business.Objects files, for example stale TransactionHandling, Converter, Filters, Managers, Session and UndoAndRedo imports.

I'm removing the directives by hand instead of running a bulk "remove unnecessary usings" pass. A blanket tool might touch aliases or extension-method namespaces that are only used under some build configurations. The risk is small but real. If a removed namespace supplied an extension method, or another namespace declares a type with the same name, compilation fails or resolution changes. So the check is a clean build of the proxy project with no new errors, ideally with the unused-using warnings gone. The existing tests should pass unchanged, because runtime behavior doesn't change.